The formula type editors and the business-object loading code still cast values to BELLATORFormulaParam (and similar types) when they read them from collections and dictionaries. The indexers probably already return those types, so the casts do nothing except add noise and hide a type problem if one ever appears. Please remove these redundant casts and `as` conversions so the code reads cleanly. Behaviour must not change.

In the parameter dialog, the loops over localCopyOfParams and _methodParams cast each indexed element to BELLATORFormulaParam with an explicit cast. This happens when the saved method options are split out, when those options are marked DBOperation.Delete, and when the combo and text option controls are prefilled by matching ParamName. Other files do the same thing in other forms. The htFormulaParam and htFormulaParams lookups use `as BELLATORFormulaParam`, the FormulaParamsByFormula and FormulaParamsByOverrideFormula lookups are cast to List<BELLATORFormulaParam>, and a foreach variable is re-cast to its own type. These casts would only be needed if the collections returned object. If the typed indexers are right, each cast is a no-op.

I drop each cast in place and change nothing else. The `as` forms need some care. Today, a mismatched type would quietly become null and then fail later at the member access. With the cast gone, the compiler enforces the type instead, which is better. This only compiles if BELLATORFormulaParams and those dictionaries already expose strongly typed indexers. I still need to check the declarations of BELLATORFormulaParams, FormulaParamsByFormula and the hashtable fields. If any of them is still non-generic, the build will tell me, and I would type that declaration properly rather than keep the cast.

There is no runtime behaviour to test beyond a clean build. The existing paths are enough to confirm it: load a formula's method options into the dialog, prefill enum and text controls, and save. These should show the same results as before, including the Delete state on method params.